When the player collects items, for example from a chest, no "item added" notification appears even when the item-added notification is enabled in the inventory settings. Items picked up by members of the player's group should show this notification so the player can see what they received.

When a combatant joins a group that is player controlled, the join code locks the combatant in `ORK.Game.Combatants` and may show the join-group notification. Nothing turns on the combatant's inventory notifications, so an item added through an item collector stays silent even with `itemAdded.show` set. The clean place to fix this is group membership. Joining a player-controlled group sets `combatant.Inventory.showNotifications` to true. On removal, which unlocks the combatant, the flag goes back to false.

There is an edge case on removal. If the combatant's inventory is the group's shared `this.inventory`, turning the flag off would silence the whole group, so I only reset it when `combatant.Inventory != this.inventory`. I still need to check that removal from a group that is not player controlled cannot affect a separate inventory that should keep notifying.

A test should spawn the player and place an item collector within reach. After pressing the interact key, the HUD should show text like "Antidote (2) added".